Matches finished with the debug win or lose cheats are currently treated like real matches and can get saved with their results. A cheated match should be marked as such and kept out of saved results, so that shortcuts used for testing do not pollute players' stored progress or stats.

Right now CheatMainUserToWin and CheatMainUserToLose in GameMode loop over players and set playerData.done to true, so NextShot jumps straight to the results. Nothing records that the outcome was forced, so whatever save step runs after the results has no way to tell a cheated match from a real one. The lose cheat also needs a second player, which the doc comment already says.

I'll set a cheat field on GameMode to true at the top of both methods, before touching the players, and update the summary so it says the match is not saved. The save path has to check that field and skip saving. That code and the field's declaration live elsewhere and still need a look. The flag should probably start false for each new match. A test should confirm that after either cheat the match is not saved, and that a normal match still is.